The play test methods in PlayTests have names that begin with a letter-and-number prefix such as D1_, D2_ or D7_, followed by a readable sentence. The other test classes in the suite carry the same kind of prefixes (A, B, E and so on). These codes tie each test to a grouping scheme, but they say nothing a reader needs, they show up as noise in test-runner output, and they get out of step whenever tests move. Each test should be named only by the sentence that says what it checks. What each test does must not change.

Every [Fact] in PlayTests now has a name made of a short code plus a descriptive sentence. For example, D1_ASpearFromTheShotButtonTakesTheFishLifeDownByTheAttackValue, D2_TheStaminaGaugeSizesAndColoursItsBarAndTurnsItsTexts, D6_IKCtrlPutsTheRightHandOnItsTargetWhileActive and D7_HelpersPinRotationsFollowTargetsMoveAgentsAndScatter. The sentence already says what the test checks. The D-number only groups tests, and several tests share one number: two use D1, three use D2, two use D6 and two use D7.

The need is about names only. The prefixes make the runner output harder to scan, and they suggest an ordering that xUnit does not follow. They also tie each test to a grouping that has no meaning inside the code. The same pattern runs through BootTests, TableTests, MenuTests and FishTests, where the A, B and E codes are being removed too. I want to do the whole suite in one pass so it stays consistent.

I will strip the leading code and its underscore and keep the rest of each name exactly as it is. I could rename each test into a new sentence, or move the grouping into a [Trait] attribute. Both would change more than the task asks. A trait would also keep alive a grouping that nobody has asked to keep. Stripping the prefix is the smallest change: the sentences are already unique and descriptive, so nothing is lost.

The main edge case is a name clash. When the prefixes go, two methods in one class must not end up with the same name. In PlayTests the sentences all differ: the three D2 tests are about the stamina gauge, the next-level text and the empty bar, so they do not collide. In MenuTests both E1 tests survive as StageSelectPanel... and VSMode..., and in TableTests both A7 tests survive as UsEnglish... and OtherLanguages.... Test bodies, attributes and helpers such as Scene.Boot, Diver and Ground must stay unchanged, so the behaviour under test is the same.

There are things outside this file to look at. If any filter, CI script or document selects tests by the D_/A_/B_/E_ prefixes, it will stop matching after the rename. That probably needs a check across the repository. Nothing in C# calls test methods by name, so there is nothing else to compile against. Reflection or nameof uses would still need a quick search to be sure.

No new test is needed, because this is a rename with no change in logic. The check that matters is that the suite compiles and still finds and runs the same number of tests with the same results. Each renamed method should still carry [Fact], so none silently drops out of discovery.